The animator state events that the attack and hit states rely on (StateMatchineBase and StateMatchineMultiBase) do not fire reliably. When a state's update range is short enough to fall within a single frame, OnEnter and OnEnd fire but OnUpdate never does. Repeating ranges on looping states misfire after the first cycle. Leaving a state can report OnEnd twice, for example when the range already ended or IsExitInvokeEnd has already closed it. Each visit, or each cycle of a repeating range, should give exactly one enter, at least one update and exactly one end, so that gameplay hooked to these events runs once and predictably.

Both bases track an update range in normalized time and call OnEnter, OnUpdate and OnEnd as the state moves through it. A range narrow enough to be crossed within one frame goes through a run-once path. When isRunOnce is set and RunOnce_isRun is false, the code calls OnEnter and marks RunOnce_isRun true, but it never calls OnUpdate. There is a second place, the low-speed branch that starts the event once normalized time reaches the range start. It sets RunOnce_isRun before entering, so any later code that checks the flag to run the single update probably sees it already consumed. A behaviour that does its work in OnUpdate, which is where attacks do theirs, silently does nothing for short ranges.

My fix is to call OnUpdate right after OnEnter in the run-once branch in both bases, before setting the flag. In the low-speed branch I stop setting RunOnce_isRun and leave it to the run-once handling. I still need to look at how that handling is reached on the following frame, so that the flag is set only after the update has fired and the update is not doubled.

The end condition in StateMatchineBase has two triggers: leaving the range, or stateInfo.normalizedTime / speed going past currentUpdateRange.y. For a looping state with isRepeat, normalizedTime keeps climbing past 1. After the first cycle the raw comparison is therefore always true, and the second cycle ends on the wrong terms. I will keep that raw-time test for non-repeating behaviours only and let the in-range check drive the end for repeating ones, since it presumably works on the wrapped position. The exit handler then calls OnEnd unconditionally, so a range that already ended, or one closed by isExitInvokeEnd, ends a second time. I will guard that call with isEnd.

StateMatchineMultiBase has the matching problem on exit. When IsExitInvokeEnd is set it calls OnEnd for an item that has not ended, but it never marks item.IsEnd. The block after it, which treats leaving as the end, then probably ends the item again. Setting item.IsEnd at that point closes this. I prefer these small guards to restructuring the state tracking, because the flags already model what happened and only the bookkeeping is wrong.

The edge cases that matter are these. The first is a zero-width range, (0.5, 0.5), on a non-looping one-second state. The second is a repeating range on a looping state, which must produce enter/update/end again on the second lap at its own offsets. The third is an exit transition that lands after the range has ended, which must not end it again. The fourth is a multi event whose range reaches past the exit time, where the exit must end it exactly once.

The test should build a small controller with state "a", optionally looping or transitioning to "b" at a given exit time, and attach each behaviour. It should run frames and record events with their normalized time, collapsing a run of consecutive updates into one entry, and compare the sequences. I expect "enter 0.5, update 0.5, end 0.5" for the single-frame range in both bases. A (0.2, 0.6) repeat range on a looping state should give two full cycles, the second at 1.2 and 1.6. An exit-invoked end should fire at 0.5 and nothing more when the state leaves at 1. A multi event spanning (0, 0.9) should end at 0.5 when the state leaves there.